Several methods in the GppProxy_3_1_32_1 wrapper use local variable names that say nothing about what the variable holds. The time-difference routine accumulates week seconds in "num". The equality operator on MObservationCode, IsRangeValid, IsPhaseValid and IsPolarityKnown all build their result in a local called "obj". A reader has to trace each body to learn what the value means. These locals should be renamed so their purpose shows at a glance, making the code easier to review and maintain. Behaviour, signatures and return values must stay exactly as they are.

Right now the time-difference method multiplies the difference of the week numbers of ftime and stime, read through Module1.get, by 604800. It stores that in a double called num, then returns the seconds-of-week difference from Module1.get2 plus num. The comments already describe this value as the week difference converted to seconds, but the name num does not. The boolean-style methods share one shape. Each sets an int called obj to 1 or 0 based on a condition, calls GC.KeepAlive(this) where a native pointer is involved, and returns (byte)obj != 0. In op_Equality the condition is n and a matching. IsRangeValid and IsPhaseValid test whether the double at offset 8 or 16 of gpsMeasData is nonzero. IsPolarityKnown tests whether the low four bits of the byte at offset 24 are nonzero. The name obj suggests an object, which is misleading for an int flag.

I plan to rename only, with no restructuring. num becomes weekSeconds. In the predicates obj becomes equal, valid, valid and known, matching each method's name. I could collapse each if/else into a single boolean expression, or drop the int-to-byte cast. Either would change the code's form and risk subtle differences around the MarshalAs(U1) return and the ordering relative to GC.KeepAlive. A rename keeps the exact evaluation order, including the KeepAlive call after the pointer read and before the return. That is the safer, reviewable step. I'm also leaving the existing comments untouched. That includes the notes that a measured value of exactly 0.0 reads as absent and that no null or disposal checks are made. Renaming doesn't address those.

Every name is local to its method, so nothing outside these bodies refers to them. No callers, signatures or other files need to change. I only have to make sure each new name doesn't collide with a field or another local in the same method. None of these methods appear to declare others, but I'll confirm while editing.

Tests need to pin down that behaviour is identical. The time difference should still give 20 for week 2001 at 10 s against week 2000 at 604790 s, and be positive when the first time is later. op_Equality should return true only when both n and a match. IsRangeValid and IsPhaseValid should return false for a stored 0.0 and true otherwise. IsPolarityKnown should return false when the low nibble is zero even if higher bits are set.